After using the oil-saw (youJv) mode and then leaving it through the menu, clicking the tree can still start the felling animation. Leaving that mode should fully disable its tree interaction, so clicks after exit have no effect.

In MenuControl, the two exit paths already reset hitCutTree.Instance.flag_hitCutYouJv to false, hide btnMc, mc_img and youJv_img, and in one path show the cursor again. But MenuControl keeps its own flag_youJv, and neither path clears it. So the saw-mode state stays live after the menu moves on. The likely case is a sequence like Main02, then S38, then back to Main01, followed by a click on the tree. A stale flag_youJv probably lets some other check treat the saw as still selected and play the Tree animation. I still need to confirm where flag_youJv is read.

The simplest fix is to clear flag_youJv next to flag_hitCutYouJv in both reset paths. That keeps the two flags consistent wherever the mode is torn down. I prefer this over guarding the click handler itself, which would leave the stale state in place for any other reader. A test should run the felling setup, go through Main02, S38, Main01, click Tree, and assert the Tree animation is not playing.